The leaderboard stops following the race. Car lists, intermediate, loop and lap times, speed-acs values, in/out changes and race items published by the client's service layer no longer reach it, so the board shows stale or empty data while other screens update. Race items are the worst case: even when they arrive, none end up on the board. The leaderboard should listen to the same messages the service layer publishes for this data and show every race item it delivers, as the other presenters already do for cars, drivers and tracks.

Right now the leaderboard presenter keys everything on the wire-level names: WcfMsgSetCars.JSON_MSG_PARAM, WcfMsgSetInterTimes.JSON_MSG_PARAM, WcfMsgSetLoopTimes.JSON_MSG_PARAM, WcfMsgSetLapTimes.JSON_MSG_PARAM, WcfMsgSetSpeedAcs.JSON_MSG_PARAM, WcfMsgSetInOuts.JSON_MSG_PARAM and RaceItem.JSON_MSG_PARAM. The same names appear in three places: the ProcessActions registrations, the SubscribeMvpMsg calls with their priorities, and the switch in the message handler that sends data messages to the batch queue instead of handling them inline. The service layer probably publishes this data under its own model-level identifiers, the way other presenters now subscribe to ModelMetier constants for cars, drivers and tracks. If so, these subscriptions never fire and the board sits idle.

The fix is to move all three places to the model-side names. Cars, inter times, loop times, lap times, speed-acs and race items map to ModelMetier.Service.ServiceMsg.MsgCars, MsgInterTimes, MsgLoopTimes, MsgLapTimes, MsgSpeedAcs and MsgRaceItems. In/out changes come through ModelMetier.Service.Consts.Mvp_PrivateInOutUpdated. The three places must change together. If a message is subscribed but missing from the switch, it bypasses the queue. If it is queued but has no ProcessActions entry, it is dropped. I keep the existing priorities, including CRITICAL for race items, and leave the locally defined names (FOLLOW_CAR_DRIVER_CHANGED, SET_LOOP_DEFINITIONS, LAP_TIMES_CHANGED and the others) alone.

The race-item handler needs more than a rename. It currently casts each queued object to RaceItem and skips anything else. Under the new message the payload is probably a WcfMsgSetRaceItems.Results carrying a RaceItems collection, so every object fails the cast and the list handed on stays empty. That explains why no race items appear even when something arrives. The loop should pattern-match each object as a results instance with non-null RaceItems and append the whole collection with AddRange. A batch that contains several results then flattens into one list in arrival order. A result with a null collection, or an unrelated object, is skipped as before.

I considered two alternatives. One is to have the service publish under both the old and new names. That would double-process every update through the batch queue, so I reject it. The other is to keep accepting bare RaceItem objects next to the results type. That keeps a path nobody probably uses anymore, so I go with the single shape.

A few things need a look elsewhere. Case labels and dictionary keys have to be distinct, so the ServiceMsg and Consts members must be compile-time constants with different values. A duplicate would break the switch at compile time, or make ProcessActions.Add throw at construction. The other handlers, ProcessReceiveCars, ProcessGetInterTimes, ProcessGetLoopTimes, ProcessGetLapTimes, ProcessGetSpeedAcs and especially ProcessUpdateInOut, still cast their payloads to whatever they expected before. I need to check what the new messages actually carry. The in/out message in particular may not carry the same object as the old set-in-outs message. The usings may also need adjusting once the Wcf message types are no longer referenced for their names.

A test should publish each of the new messages and assert that it reaches its registered handler through the queued batch path. For race items, it should send two results in one batch plus one with null RaceItems, and check that the handler receives exactly the items from the first two, in order. It should also confirm that constructing the presenter does not throw on duplicate keys, and that an in/out update still refreshes the affected rows.